The Ebx type classes no longer build cleanly against the current `EbxFieldMeta` attribute. Across many files, the final "flags" argument is written as an unsigned literal such as `0U`, and other files use named arguments or parameter names the attribute doesn't recognise. The float and bool fields in this class, such as `MaxDistToIntercept_WithoutInstruction` and `UseFeature`, all pass `0U`. I want every field's metadata written in one positional form that the attribute accepts. The recorded values (type id, offset, pointer type, group flag, flags) must stay the same, so the SDK compiles again and its reflection data is unchanged.

Every property in this class has an `EbxFieldMeta` attribute with five arguments. They are a type code (`0x4133` for the floats, `0x40a3` for `UseFeature`), an offset written as a `uint` literal (40u through 68u), a null pointer type, `false`, and a last argument of `0U`. The other files show the same family of problems. Some use named arguments (`inherited:`, `isGroup:`, `Type =`, `IsMemberPointer =`, `Flags =`, `FieldFlags =`). Some pass `0` where a `Type` is expected. One passes an enum value straight into the flags slot and needs a `(ushort)` cast.

That cast suggests the flags parameter is probably a `ushort`. A `uint` constant like `0U` has no implicit conversion to `ushort`; only `int` constants get the range-checked narrowing. So `0U` is probably what breaks compilation in this file. A plain `0` is an `int` constant in range and converts without complaint.

I could widen the attribute's flags parameter to `uint`, or add constructor overloads to absorb the different spellings. That would touch the shared attribute and change what reflection reports, for code that never asked for it. It would also leave the call sites inconsistent. Normalising the call sites to the one positional form keeps the attribute untouched and makes every Ebx class read the same.

The offsets keep their `u` suffix, since that slot is a `uint`. The type codes, the null type argument and the `false` group flag stay as they are. Only the last literal changes, and its value stays zero, so the stored metadata is identical. The named-argument, `0`-for-null and enum-cast forms in the other files need the same treatment. A few `typeof` references there also point at the wrong namespace and need correcting. I still need to check the remaining Ebx files for any other `0U` or named-argument usages.

A test should confirm the SDK compiles. It should also read the attribute back through reflection on a property such as `MaxFormDeltaZ_InterceptWithInst` and check the offset (56) and flags (0). It should check that `UseFeature` still reports type code `0x40a3` at offset 68.